The raid, PvP and battle tests leave a battle by invoking the exit handler on TacticsMachUi directly. They do not press the menu's exit control the way a player would. This skips the real UI path, so a broken exit button would go unnoticed. The retreat step should act through the visible control.

Right now the raid join test opens the slot machine menu by tapping _SlotMachMenuBtCtrl. It then fires HandleClickMenuUiExitBtEvent on TacticsMachUi(Clone) with a send command, confirms via _confirmAndCancelBtCtrl/_btCtrlList_0, and asserts 66% guts and a "Joined" status. The send skips the button's click binding, so it only shows that the handler works, not that the menu control exists and calls it. PvpBattleTests.Retreat and BattleJobsTests use the same sequence, so all three should change the same way.

I will swap the send for a tap on _smMenuUiCtrl and keep the waits around it and the confirm tap as they are. Tapping the control is better than keeping the send because it runs the real input path. One risk is that the name might match more than one object, or that the control might not be tappable after a 1-second wait. I still need to check that. The assertions stay the same: if the tap fails, the raid status will not read "Joined".